When a resource is swapped out through ReplaceReferences, not every consumer gets migrated. After a consumer accepts the swap and is dropped from the list, the next one slides into its slot and is skipped in that pass. It stays tied to the old resource. Every consumer should be offered the swap.

ReplaceReferences walks Consumers by index and calls ResourceReplaced on each one. When a consumer accepts, RemoveReference takes it off this resource's list, and if newresource is non-null the consumer is added to it. The loop index then rises as normal. The removal has shifted the later entries down one place, so the entry that moves into the current slot is never offered the swap. The doc comment even describes this skip.

I prefer to step the index back only when the list actually shrank. I capture Consumers.Count before RemoveReference and decrement i if the count dropped. I do not decrement blindly, because RemoveReference might, probably, not remove in every case, and a blind decrement could then revisit or go out of range. Looping backwards is another option, but it would change the order in which consumers are notified, so I keep the forward loop. The doc comment needs updating to match.

A test should use several consumers that all accept the swap. It should check that each one moves to the new resource and that none is left on the old one. It should also cover consumers that refuse, mixed in with ones that accept, and check that the method still returns false when any consumer refuses.